When a rename-in-place batch fails for one file and that file's old name has meanwhile been taken by another file in the same batch, the file ends up under a leftover temporary name and nothing reports it. The result should say where the file now is, so it can be found and undone.

Batch.RenameInPlace first moves every file to a temporary name. It then moves each one to its destination. If that move throws, it adds the file's name to failed and tries to move the temp back to item.File.Path. That fallback has an empty catch. If another item in the plan has just taken the original path, the file stays at its temp name. It is then listed only as failed, and moved has no entry for it. Any caller that uses the moved pairs, probably for undo or for refreshing the lists, cannot find it.

The smallest fix is to record (item.File.Path, temp) in moved when the move back also fails. The file then counts as failed, because it did not reach its destination. It also has a known location that later handling can act on. I could try to pick some other free name instead, but that would invent a name nobody asked for. The temp path is where the file actually is. The test should set up the collision: b.jpg renames to a.jpg, and a.jpg heads into a folder that does not exist. It should check that failed holds only "a.jpg", and that the moved entry for a's path points at a file that still contains a's content.